Across the Commander core project, a lot of source files have accumulated using directives for namespaces they no longer reference. This makes warnings noisy, suggests false dependencies between modules, and makes it harder to see what each view model actually relies on. I want the unused imports dropped from the affected files without any change in behaviour, so the code stays clean and the dependency picture stays honest.

This view model imports a long list of namespaces, and several of them are probably no longer used by anything in the file: the Melvato scales, user-interface, chart, chart-bitmap and math helpers, the input-settings converters, and the sensor-settings namespace. They look like leftovers from code that moved elsewhere. Other view models and measurement-table helpers have the same problem with things like the device helper namespaces, the connection helper, the formatter, language text and the overlays base view model. I plan to remove only the directives that the compiler or IDE marks as unused. I won't reorder or regroup the rest, so the change stays easy to review.

The main risk is extension methods and type aliases. An import can look unused and still supply an extension method that is called elsewhere in the file. A project-wide tool catches that, but checking by eye would not. For example, the LanguageText alias and Path alias differ, and only the former should go if it is unused. Files that compile under other configurations or targets also need a look. The check that matters is that the solution still builds cleanly with no new errors and that the existing tests still pass. No new test is needed, because runtime behaviour stays the same.